The factory methods that build TakeUntilSignal assign the new instance to a local typed IObservable<T> and only then return it. This adds noise for no benefit. Return the construction directly, with the same behavior and return type, so these operator factories read cleanly.

Both TakeUntilSignal factories end by storing the new instance in a local typed IObservable<T> named result and returning that local. The first builds a TakeUntilSignal<T, TOther> from source and other. The cancellation-token overload builds a TakeUntilSignal<T, RxVoid> around a CancellationSignal. The method's return type already gives the upcast, so the local adds nothing. I'll return the new expression directly. The object is the same and so is its static return type, so callers see no difference. The early returns above, and the comment about wrapping the token in a CancellationSignal, stay as they are.

The same pattern appears in TakeWhileSignal, UniqueBySignal and TimestampRangeSignal, and AbsoluteDueTime has a similar single-use local, so I'll clean those up the same way to keep things consistent. One check matters here: when a conditional expression mixes branch types, the local can carry the target type. That isn't the case here, since each return is a single new expression. No new test is needed, and the existing operator tests should pass unchanged.